When a surface line has no characteristic points, so no inward dike toe is marked, the exit point determination has no test showing where its search begins. The expected behaviour is that the first surface line point takes the toe's place. That should be pinned down so a profile without a toe gives the same results as one that has it.

An existing test, ExitPointIsFirstPointWithUplift, runs the determinator on a line with an inward dike toe. The toe stands on the point (10, 3), and the line then drops to (12, 1) and runs to (30, 1). I want to be sure that the same geometry, starting at the toe and carrying no characteristic points, gives the same answer. That means ExitPointDeterminator has to fall back to the first point as the start of the search. If it does not, Validate might complain about a missing toe, or the search could begin somewhere else. I still need to check how the toe is looked up and whether a missing toe gets handled or throws.

My choice is a test rather than a change to the determinator, so the fallback is stated as expected behaviour. The test uses the same inputs as the toe case: HRiver 6, PhiPolder 0, LeakageLength 10, model factor 1 and required factor 1.2. It should pin down that Validate returns nothing, that the exit point X is 11.5 and the uplift factor is 0.992175, and that the location list has 41 entries. These have to match the values in the toe test.